In the travel panel, the cards for single-map targets do nothing useful. These are the main town ("THÀNH CHÍNH") and the numbered capture sites. Clicking one of these cards tries to view a region with an empty destination id. Their "ĐI" button stays disabled unless the multi-map controller exists and has no pending transfer. Even when enabled, it tries to queue a fast travel to nowhere. On a single map, both clicking the card and pressing "ĐI" should move the camera to that place and show its label. This makes the panel usable as a quick navigator.

Right now the card click and the go button both go through the multi-map controller `mm`. The card calls `ViewRegionV469(target.destinationId, true)`. The button is enabled only when `target.available && !target.current && mm != null && !mm.HasPendingTransferV465`, and pressing it calls `QueueFastTravelSelectedArmyV464(target.destinationId)`. Single-map targets are built with the short constructor, which takes a label and a position. Per the comment, that leaves `destinationId` empty, `available` true and `current` false. So on a plain map, either `mm` is null and the button is dead, or it is handed an empty id and probably does nothing. The comment itself says the go button "still needs a passage controller".

The target already stores a `position`, and there is a `FocusAt(position, label)` helper. So the fix is to branch on `target.isMultiMap`. When it is false, both the card click and the ĐI button call `FocusAt(target.position, target.label)` and skip the controller entirely. The enable condition becomes `target.available && !target.current && (!target.isMultiMap || (mm != null && !mm.HasPendingTransferV465))`. For multi-map targets that reduces to the old rule, which still blocks a second order while a transfer is pending. I could have given single-map targets a fake destination id and taught the controller to handle it. But the camera move needs no controller, and a pending-transfer guard has no meaning for a camera move. I also need to update the comment in the target-building code so it describes the new behaviour.

Edge cases: single-map targets should focus even when `mm` is null. They are never `current`, so the button label stays "ĐI". I should check that `isMultiMap` is false for short-constructor targets. A test should confirm three things. On a single map, the card and the button both call focus with the stored position and label. The button is enabled without a controller. Multi-map targets still disable while `HasPendingTransferV465` is true.